The label-formatting loop in the chart control's axis code uses meaningless local names: item88, ax, xx, t77 and yy. Anyone reading or debugging how a label column becomes uniformly exponential has to decode what each one holds. Rename them so the loop reads clearly. The behaviour must stay exactly as it is, because chart labels must not change.

The method makes two passes over the label list. The first looks for any label containing 'e' and sets isformatRequired. If that flag is set, the second pass tries to parse each entry as a double. Every nonzero parsed value is reformatted with an "e" format whose precision is the length of its default ToString minus one, and the result goes through RemoveExtraZeros. The existing comments explain this well, but the names work against them. item88 is a label, ax is the count, xx is an index, t77 is the parsed number, and yy is the exponential string. I'll rename them to label, labelCount, i, number and exponentialText.

This is purely a rename. I'm deliberately leaving the odd precision rule, the zero and unparseable skips, and the per-item try/catch exactly as they are, so no label output can shift. Precision keeps its capitalised name to keep the change minimal. The new names must not collide with anything else in the method's scope, and the compiler will catch any clash. No other code depends on these locals. A simple check should still hold: a list like "1e3", "1500", "0", "abc" should give the same labels before and after, with 1500 turned into the same exponential text it produces today.